Several helper methods in our shared XML and database utility code use local variable names that say the wrong thing. The element, text node, attribute and SQL connection that each method creates are called "First…" as if they were the first of something, when they are simply the new object being built and handed back. Anyone reading or debugging these helpers gets a wrong idea of what the code does. I'd like these names to describe what each variable actually holds. How the methods behave, what they return and what they report on failure must not change.

The helpers in question are XMLAppendChildNode, XMLAppendChildTextNode, XMLAppendAttrib and three overloads of ConnectToDB. Each creates one object and works on it. XMLAppendChildNode creates an element with the given name and namespace and returns the result of appending it to ParentNode. XMLAppendChildTextNode creates an element with no namespace, gives it a text child and appends it. XMLAppendAttrib creates an attribute, sets its value and appends it to the parent's attributes. Each ConnectToDB overload builds a SqlConnection, tries to open it, reports the failure through its out parameter and returns false, and otherwise closes it, assigns it to the out connection and returns true. In every case the local is named FirstChild, FirstChildText, FirstAttribute or FirstSQLConnection.

The "First" prefix is the problem. Nothing here is first. The child is appended after any existing children, and each call makes exactly one connection. The name even hints at FirstChild, the XmlNode property, which makes it worse: a reader can think the code reads or replaces the parent's first child, when it adds a new last child. The behaviour is right; only the name misleads. This fits a wider cleanup. Other helpers in the project carry names such as lShouldCloseex, lbjData, Q2 and Fill parameters called aString that hold a decimal or an int, and those are being tidied the same way.

I'll use the prefix "New", giving NewChild, NewChildText, NewAttribute and NewSQLConnection. The code offers two other choices. One is to inline the locals, for example returning ParentNode.AppendChild of the created node directly. That works for the XML helpers, but the connection methods need the local across try, catch and the final assignment, so inlining only some methods would make similar code look different. A named local also makes stepping through in a debugger easier. The other choice is the "l" prefix used elsewhere, such as lShouldClose. This file's locals are plain PascalCase (ConnectionStr), so "New" keeps the file consistent and tells the reader the variable holds the freshly created object that the method returns or hands out.

There are no behavioural edge cases because only the names change. Every use of each local must be renamed together. In the first ConnectToDB overload that includes the Dispose call in the catch block, and in all three it includes the Open, the Close and the assignment to the out parameter. A missed use would fail to compile, so the compiler catches mistakes. The public signatures and parameter names (ParentNode, SQLConnection, aSQLConnection and the rest) stay the same, so callers are not affected.

Nothing outside these methods needs to change for this file. I still want to search the project for reflection or string-based references to these local names. That is unlikely for locals, but it costs little to confirm. The comments next to the code, about the builder quoting values and about disposal on failure, still hold word for word.

Tests should fix the behaviour around the rename. XMLAppendChildNode should return a node that is now the parent's last child and has the requested namespace. XMLAppendChildTextNode should keep special characters as literal text rather than markup. XMLAppendAttrib should set the given value on the parent. For ConnectToDB, a bad server should return false with a null connection and a filled error or exception. A reachable database should return true with a connection that is assigned and closed.